The request-signing key is the only setting that Tools reads straight from an environment variable. Every other configurable value goes through the shared settings in GlobalDefine, so the key misses that lookup and its fallback. The key should be read from the same central place as the other GAME_* settings, so configuration is consistent and easy to find.

Right now Tools has a private static SIGN_KEY. It is filled from Environment.GetEnvironmentVariable("GAME_SIGN_KEY") and falls back to an empty string. The signing routine appends each key=value& pair from the hashtable and then appends that key before the MD5 hash. GlobalDefine already resolves GAME_ENVIRONMENT and GAME_RESOURCES_MODE through its Setting helper with a default. The sign key skips that path, which is probably why it drifted apart from the rest.

I'll add a public static readonly SIGN_KEY to GlobalDefine, read through Setting("GAME_SIGN_KEY", string.Empty). Then I'll delete the field in Tools and append GlobalDefine.SIGN_KEY instead. I'm not adding a second private copy in Tools, because one definition is the point. The empty default stays. Setting may resolve the value differently from a raw environment read, so that needs a look. A test should pin down that the signature, for a fixed hashtable and key, matches the expected lowercase hex MD5.